The download tests are split across two test files. J04 and J20 sit in one file as `DownloadTests`, and the error-path checks sit in another as `DownloadRuleTests`. Both classes share the `ContentServer` fixture. Someone looking for what covers the content download has to search in two places. I want every download test gathered into one dedicated test class, so the coverage is easy to find and maintain.

Right now `DownloadTests` lives at the end of a file of journey tests. It holds J04, which checks that the archive unpacks, that `CONTENT_VERSION` is stored and that the consent screen appears, and J20, which covers sleep and resume. `DownloadRuleTests` lives in a rules file and holds two tests: the server-down case and the case where a stale, larger `download.zip` is already on disk. Both classes take the same `IClassFixture<ContentServer>` and the same constructor. The duplication exists only because of where each test was first written.

I'll move all four tests into a new file under the single name `DownloadTests` and delete both old classes. I'm keeping the name `DownloadTests` rather than `DownloadRuleTests` because "download" describes what the tests cover. Merging the classes means the two fixtures become one, so one `ContentServer` probably serves all four tests. That seems fine, since each test sets `GUIDE_CONTENT_URL` itself. After the move, the rules file no longer uses `System.IO`, so that using directive goes. Test bodies and names stay exactly as they are, so the same assertions keep holding.